The Perl refresh code generated for local APIC registers never reads the register back. The part that should fetch the APIC register's value issues a second MSR write instead, so the refresh reports nothing useful and may write to hardware. The refresh should read the value into $val_hi and $val_lo.

In the local APIC register class, GetPerlCodeRefresh emits a block that first resets $val_hi, $val_lo and $retStatus to zero. It then has a step commented as reading the register, and that step emits hdtPerl::write_msr32 with the hi/lo pair, the size, a literal 0 and the register Address. It is probably a copy-paste slip from the access-register write just before it. The result is that the script writes 0 and the Address and never fills $val_hi or $val_lo. The fix is to emit read_msr32 with the same hi, lo and ValueSizeInBits arguments and pass references, escaped as \$val_hi and \$val_lo, so Perl receives the output variables. The earlier write to the APIC access register stays as it is, because selecting the register through that write is still needed.

The test takes the first local APIC register on Platform.Current[0, 0] whose refresh text is not empty. It asserts that write_msr32 appears exactly once, which covers only the access-register write, and that the text contains ", \$val_hi, \$val_lo;". Those two checks pin down both the missing read and the stray write.